The locale registry no longer builds: the `LocaleDefinition` constructor's parameters have been renamed to `id`, `contentRevision`, `previousContentRevision` and `sourceHashes`, but the "en" and "ro" instances still pass the old names. Update those calls so the definitions compile. The values they hold must not change.

The static `EnInstance` and `RoInstance` fields call `new LocaleDefinition` with named arguments: `culture`, `liveRevision`, `previousRevision`, `hashes` and `strings`. The constructor now takes `id`, `contentRevision`, `previousContentRevision` and `sourceHashes` in place of the first four, so those named arguments no longer bind. A similar rename has happened elsewhere in the namespace, where `positiveRequired` became `exclusiveMin`. I want to keep named arguments rather than switching to positional ones. With three adjacent values, two of them `long` revisions, names guard against quietly swapping current and previous.

The values themselves stay the same. Both locales keep revision 3 as current and 2 as previous, their culture ids stay "en" and "ro", and each still points at the same source-hash and string tables in `LocaleLiteralTables`. The comment about declaration order still applies, so both fields stay above `RegistryInstance`. Other callers of this constructor probably need the same renames, and I'll search for them. A test should check that the registry resolves "en" and "ro" with non-null definitions, revisions 3 and 2, and the expected tables.